In the portal-to-record save routines, such as the employee pension fund save, the update branch copies the incoming primary key into a local `intPK` first and then uses it only for the lookup. This temporary adds noise and makes the method harder to read. Simplify it without changing behaviour.

Today, when `vdrPortalEmployeePensionFund.lngPKEmployeePensionFund` is greater than zero, the method assigns that key to `intPK`. It passes `intPK` to `clsEmployeePensionFund.GetEmployeePensionFundRow`, then reads `Rows[0]` from the filled table. `intPK` is declared at the top with 0 and, as far as I can see, does nothing else here. I'll confirm there are no other reads in the method before I drop it. The fix is to pass the portal row's key field straight to the lookup and remove both the declaration and the assignment. The same pattern shows up in the AE contact, pension fund and addition/deduction savers, so I'll tidy those the same way for consistency.

Behaviour must not change. The lookup still runs outside the transaction, and a missing key still throws at `Rows[0]` and lands in the catch. I should check that the argument type still matches `GetEmployeePensionFundRow`'s parameter without a new conversion. A test should show that an existing key still updates, and that an unknown positive key still ends in the same exception path.